The local passed as WasapiOut's third argument is named `exclusive`, but WasapiOut treats that argument as event sync, not exclusive mode. The mismatch misleads anyone reading or tuning the audio output setup. The variable and its comment should say what the value actually controls, with behavior unchanged.

Before building the output, the method calls CloseWaveOut and sets latency to 100. On Windows major version 6 and above, it creates a WasapiOut with AudioClientShareMode.Shared, a bool local named `exclusive` set to false, and that latency. The existing comment already admits the name is wrong: WasapiOut's parameter in that slot is event sync. Share mode is handled separately by `shareMode`, so the name suggests an exclusive-mode switch that does nothing of the kind. Someone flipping it to true hoping for exclusive access would actually turn on event-driven buffering.

My fix is to rename the local to `useEventSync`, keep it false, and rewrite the comment to say the output is shared mode without event sync, so WasapiOut waits by sleeping, at 100 ms latency. I'm not switching to a named argument because the rename is enough to make the intent clear. The call's values are unchanged, so runtime behavior is identical. I should still check that nothing else in the file refers to the old `exclusive` name.